In the map link editor, when the linked resource id is set but the resource is missing from the session cache, the editor falls back to a placeholder that only keeps the formatted display name. The numeric id is lost, so the link cannot be saved or resolved correctly later. The placeholder should keep the original id.

The setter checks the incoming value. If it is null or zero, it builds a DefaultResource with the default MapLink title. Otherwise it asks Globals.CurrentSession.DataReader.GetCachedItem<Resource> for the id. When that returns null, it builds a DefaultResource whose name is the id formatted through ResourceDisplayNameFormatter. The comment above says this exists so the id "is not lost", but only the text survives. The resource's own id is probably left at a default, so anything reading _resource's id afterwards, such as UpdateControl or the save path, sees the wrong value.

I plan to pass (int)value as an extra argument to the DefaultResource constructor in the cache-miss branch. I still need to confirm that DefaultResource has, or can be given, an overload that takes an id and exposes it through IResource. The null or zero branch stays as it is, because zero correctly means no link there. A test should set an id that is not in the cache and check that the placeholder reports that id and still shows the formatted name.